The shared business enums have been renamed: IntakeRoute now uses PO and Undefined, and IntakeOutputFilter has its own set of members. Because of this, the med-pass intake result control no longer builds. It should compile against the new names. It should also keep defaulting the route to oral, hide the undefined entry, and still prefill the route from the patient's recent intake records.

Today the control binds cboIntakeRoute with IntakeRoute.Oral as the default and blacklists IntakeRoute.NotYetDefined. When it prefills the route, it asks PatientIntakeOutputList.Get for the last seven days with IntakeOutputFilter.Latest. It then takes the most recent entry by EventDateTime and copies its IntakeRoute into the combo. After the enum rework, the renamed members are PO and Undefined. Other controls are being moved to the new names in the same way, such as WoundStatus.None becoming Undefined. I map Oral to PO and NotYetDefined to Undefined, which keeps the same meaning.

The filter needs more thought. Latest probably does not exist any more, and I use Intake. That feels right because only intake records carry a meaningful IntakeRoute. The code already orders by date and takes the newest itself, so it does not need a "latest" filter. Whether Intake returns only intake rows, and whether an empty list still leaves PO selected, still needs checking against the list's implementation. A test should check both cases: that the newest intake record's route gets selected, and that the default stays in place when there are no records.